The magazine list cell code refers to its layout, its cover placeholder drawable and its child views by raw integers such as 2130903046, 2130837511 and 2131296263. Nobody can tell from reading it which resource is meant. Worse, these values are assigned at build time and can shift whenever resources are added or reordered. When they shift, inflation and FindViewById quietly pick up the wrong thing or return null, and the cast or the later setup calls crash. The cell should refer to each of its resources by name, so that it keeps working as the resource set changes.

The cell inflates a layout with id 2130903046 and casts the root to MagazineListViewCell. SetupChildren then calls FindViewById with seven literal ids to get the year, title and description text views, the cover and placeholder image views, and the check text and image views. LoadImage passes 2130837511 as the placeholder drawable to UrlImageViewHelper.SetUrlDrawable, with a one-day cache of 86400000 ms. All of these numbers except the cache duration are generated resource ids. If any layout, drawable or id is added, renamed or reordered, they can point at something else, and nothing catches that at compile time.

The fix is to use the generated Resource class everywhere: Resource.Layout.MagazinesListViewItemLayout, Resource.Drawable.CoverPlaceholder, and Resource.Id.YearTextView, TitleTextView, DescriptionTextView, CoverImageView, CoverImageViewPlaceholder, CheckTextView and CheckImageView. I still need to confirm that each literal maps to the constant I'm swapping in, especially the two image views, since the cover and the placeholder are easy to swap. Renaming ids in the XML would be more work and no safer. The symbolic names already exist, so referring to them is enough. The compiler will then reject a missing id instead of the app failing at runtime.

Behaviour should stay exactly the same. SetupChildren still has to run before Magazine is set, the layout root still has to be a MagazineListViewCell, and the cache duration stays as it is. A useful test inflates a cell, calls SetupChildren, and checks that every view field is non-null and of the expected type. It should also check that setting Magazine fills the year and title. Other literals in the project, such as raw padding values and the numeric filter type in ListFilterViewModel, are worth replacing with named values in the same spirit.